In the Define Construction Stage dialog, I can drag a stage in the stage tree and drop it above or below another stage. The tree then shows the new order. But the order stored in the document does not change, so the construction sequence the rest of the program uses is still the old one. The displayed order and the stored order drift apart without any warning. Dropping a stage above or below another stage should reorder the stored stages to match the tree. A test should check that a real drag above ends up stored in the new order.

The drop handler in the stage dialog's tree code moves the tree nodes according to the drop position. That is above, below, or onto the node, and onto the node expands the destination. After that it reselects the source node. Nothing in that path touches the stage adapter, so the stored stage sequence stays as it was. The adapter already has single-step primitives: MoveUpStag and MoveDownStag take an array of keys, and GetStagSeqID gives a stage's position. The stage list itself comes from GetStagKeyList.

For the fix, after the tree move I plan to skip OnNode drops and also skip when the document is not connected (isConnectDB). Otherwise the dragged stage should step up or down until it sits just above or just below the target. I'll call MoveUpStag while the source's sequence is greater than the target's plus one-for-below. I'll call MoveDownStag while it is less than the target's plus one-for-below minus one. Each loop also stops when the move call returns false, so a stage at the edge cannot spin forever. I chose stepping with the existing primitives over writing a direct "set sequence" call because the adapter probably keeps its own bookkeeping on each move. It is also simpler to reason about. I still need to check that MoveUpStag and MoveDownStag return false at the boundaries, and that sequence IDs are contiguous. If either is wrong, the bounds could be off by one. The below case needs care: once the source sits after the target, the target's index is lower by the time we compare, and the two conditions should leave the source at target+1.

The test should build three stages (Fill, Wait, Cut) through the add button. It should then drag Cut above Fill and assert two things: the tree order, and the stored order read back through GetStagKeyList and GetStag. It needs to be a real drag. The tree runs its own DoDragDrop loop from OnItemDrag, so the helper invokes OnItemDrag and uses a Timer. While the loop runs, the timer fires OnDragOver and OnDragDrop at a point on the upper edge of the target's bounds, so the drop is treated as above. It then posts an Escape key-down through XplatUI.PostMessage to end the loop. These are non-public members, so the helper reaches them by reflection.

The test goes against DefineConstructionStageNoFac in the CONSOLIDATION context, since that dialog shares the tree behaviour. A later test could cover a below drop and a drop onto the same neighbour position, to pin down the boundary arithmetic.